The catalog converter's assignment-history storage code still addresses its tables and fields through the old per-table name and ordinal constants. These no longer line up with the shared data-access definitions in the Core project, so the converter falls out of step with the rest of the Bridge solution. The converter should use the same table and field definitions as everything else. Saving, finding, updating and listing assignment-history catalogs and their history records must behave exactly as before. Tests should confirm that a catalog and its history round-trip and that merged item lists are stored correctly.

Today every catalog and history operation in this class follows one pattern. It creates a record from a table identifier in `TBL`, such as `TBL.TBL_ASSIGNMENT_HISTORY_CATALOG`. It then asks `GetCtIndex` to turn a field ordinal from the `Order` nested classes into a c-tree field index. Reading all catalogs, finding a catalog by id, saving a catalog (blob-only update or a new row), iterating history by catalog id, adding, getting and updating a history entry all use this pairing. The same ordinals also serve as index numbers, in `SetDefaultIndex` for the catalog id lookup and in the `PDataIterator` keyed on the catalog id field.

The problem is that the rest of the solution now describes these tables through the Core data-access layer. That layer has a context holding the table identifiers and per-table enums for the field positions. `TBL` and `Order` are the last link to the old scheme. The converter's other code is moving the same way: `Model` becomes `Core.Model`, the service locator namespace changes, and the open check compares against `DatabaseStatus.OK`. I want this file consistent with that. I'll import `renlaVio.Bridge.Core.DataAccess` and use `BridgeDbContext.AssignmentHistoryCatalog` and `BridgeDbContext.AssignmentHistory`, with `AssignmentHistoryCatalogTable` and `AssignmentHistoryTable` for the fields.

I'm keeping the call shape, `GetCtIndex(table, (int)enumValue)`, rather than reworking the methods around some higher-level record API. The control flow encodes behaviour I don't want to disturb. The catalog save overwrites only the blob on an existing row. The update takes an exclusive lock only around the blob write. The six key fields are set in the same order in both the get path and `FindAssignmentHistory`, so `FIND_EQ` matches the index. A plain substitution keeps all of that intact and keeps the review small. The mapping is mostly mechanical: `ID` becomes `AssignmentHistoryCatalogIdField`, `ASSIGNMENT_HISTORY_CATALOG_ID` becomes `AssignmentHistoryCatalogIdField`, `BLOB` becomes `DataField`, the `EST_*` fields become their `Est…Field` counterparts, and `TAKEOFF_SYSTEM_ID` and `TAKEOFF_OBJECT_TYPE` become `TkoSystemIdField` and `TkoObjectTypeField`.

The risky part is numeric. The enum values are cast to int and used both as field ordinals and as index numbers. So I still need to check that each enum member has the same value the old `Order` constant had. I also need to check that using the catalog-id field value as the default index, and as the iterator's key index, still selects the right index. If a value shifted, lookups would quietly hit the wrong field or index rather than fail. The empty case also matters: an unknown catalog id should still yield an empty collection and report no progress.

Outside this file, the converter window needs the namespace and `DatabaseStatus.OK` adjustments. I'm also adding an `EstItemIdEqualityComparer` that treats items with the same `EstItemId` as equal, so merging incoming and existing item lists can use `Union`.

The tests should open a fresh `BridgeData` in a temp folder, expect `NewDbCreated`, and delete the folder afterwards. One test saves a named catalog and adds a history entry. It then checks that exactly one catalog comes back with the right id and name, and that the catalog's history holds the item. It also checks that `GetAssignmentHistory` finds the entry by key, and that an unrelated catalog id returns nothing. A second test stores items A and C, then merges an incoming list of B plus a new A with the existing entry and updates it. It expects B, A, C in that order, with A carrying the new description. This pins both the key-based find and the blob update path.